Gems in the dodge game can spawn right up to the top edge of the play area. The spawn range is meant to be trimmed by the height of a wall tile so a gem never appears partly above the spawn area. That trimming does nothing today, because the wall tile is inactive when its height is read. Gems should stay fully inside the area.

During setup, the code instantiates the "Bubble Blue" wall tile, scales it by MyGameData.BWallScaler, and then deactivates it. A comment says it is kept so that SpawnGem can read its height. SpawnGem later reads WallTile.GetComponent<Renderer>().bounds.size.y and subtracts it from YMax to lower the top of the vertical range. By then the object is inactive, and an inactive renderer reports empty bounds. So the subtraction is probably zero, and gems can land partly above the spawn area.

The fix I want is to read the height once, while the tile is still active and already scaled, and store it in a float field. SpawnGem then uses that stored value. I could keep the tile active and hide it some other way, but that would leave an extra visible or colliding object in the scene. Capturing the number is smaller, and SpawnGem no longer calls GetComponent on every spawn. The read has to happen after the scale is applied, or the height is wrong. I'll update the comment so nobody moves the read below SetActive(false). I should also check whether anything else reads the inactive tile's bounds. A test should spawn gems and assert each one's y is at most YMax minus the scaled tile height.